Text segments whose source kind is a common string currently go through an opaque helper, `Utils.aaon`, whose purpose the name does not show. The wanted outcome is that they are resolved through the same localisation API the other source kinds already use. The source kinds and separators also need to be defined and documented next to the segment code, so readers can tell what each option means.

Today the text-building method branches on `sourceKind`. The global-JSON kind goes through `Localization2.ExpandDollarKeys`, and anything unmatched yields an empty string. The common-string kind, though, calls `Utils.aaon`, an unclearly named helper. Elsewhere the same cleanup replaces `Utils.aanl` with `GetDecimalPlaces`. Here I want the common-string branch to call `Localization2.TranslateKey`, so every localisation path sits in one class with a readable name. I will check that `TranslateKey` behaves like the old helper for property keys, including what it returns for a missing key, since segments display whatever comes back.

I am also declaring `TextSourceKind` and `TextSeparator` in this namespace, with doc comments stating what each `TextSourceKind` member does. I keep `Nothing = 0` and `NoSeparator = 0` so default-initialised segments keep meaning plain text with no separator, and I keep the member order. Any stored or serialised integer values then still map to the same members. I will search the project for other declarations of these enums to avoid duplicates, and for other callers of `Utils.aaon`. A test should pin down that a common-string segment returns the `TranslateKey` result followed by the separator, and that an unmatched kind yields just the separator.